When the colour style is used to mark where an item's values leave its target region, a value that is outside on its own is not visible, because only the joins between consecutive outside values are drawn. Every outside value should be visible in the excursion colour, and consecutive ones should still be joined.

MarkExcursions builds a LineItem over the `outside` points in TargetRegionExcursionColor at the item's pen width. It uses SymbolType.None and takes its step type from IsStepped, then inserts the curve at the front of the pane's CurveList. With no symbol, the colour shows only where there is a segment between two points. An isolated outside value has no segment, so the colour marking probably shows nothing for it. A stepped run may also only hint at where each value lies.

I would rather put a filled circle on this same curve than add a second, symbol-only curve. One curve keeps the joined line and the dots together, and it keeps the insertion into CurveList as it is. Giving the symbol a Fill in the same colour makes each dot solid rather than an outline. The step type is left as it is, and the hatch branch is not touched, so the ALL style still does both. I will also update the summary comment to say that the colour draws each outside value as a dot and joins consecutive ones. A test should check that, with the Color style, the excursion curve uses a circle symbol filled with TargetRegionExcursionColor, and that a single outside value still gets a point on it.